The CRM MessageGroup code-behind imports many namespaces it never uses, from libraries such as QuaraNo, Wuqi.Webdiyer and several ServiceLib areas. This ties the page to assemblies and namespaces it does not need. The page should compile against only the namespaces it actually uses, with no change in behaviour.

Today the page in WebRoot.CrmManagement.MessageGroup pulls in ServiceLib.CheckHouse, QuaraNo.WorkFlowLib, ServiceLib.CustomerInfoManagement, QuaraNo.LicenseLib.Support.Utils, BelleRia.Resources, ServiceLib.BaseSetting, ServiceLib.StandardQuery and Wuqi.Webdiyer. As far as I can tell, nothing in the class body refers to types from any of them. The types it does rely on come from ServiceLib, ServiceLib.MessageGroupSend, Newtonsoft.Json, System.Web.Configuration, System.Security.Cryptography, BelleRia.Base and log4net, so those imports stay. The same cleanup is going into the sibling MessageGroup page and the RepairManagement pages, so the web project stops depending on namespaces it doesn't use.

I'm deleting the directives instead of leaving them in place. An unused using still forces the namespace to resolve, so a build breaks if that namespace is moved or dropped. One risk is an extension method or a type name that only resolves through one of these namespaces, because usage like that is easy to miss by eye. I still need to check for this. The real test is that the project builds cleanly and that the message-group page loads, saves and sends exactly as it did before.